The fade logic in KillMessage.Update stores its per-frame opacity in a local named `temAlpha`. That name is cryptic and does not match naming elsewhere in the UI code. Readers should be able to tell at a glance what the value means. Behaviour must stay exactly the same: same fade, same clamping, same device-icon handling.

In Update, while m_LifeTime is positive, a local starts at 1.0f and drops to m_LifeTime once that falls below 1. It is applied as-is to Killer, Weapon, Victim and m_SpriteHead. Back gets Mathf.Min of it and 0.25f. KillerDevice and VictimDevice are held at 0.01f no matter what. The only problem is the name `temAlpha`. It is unclear, and it makes a simple fade look like a temporary scratch value. The local is just the fade alpha, so I rename it to `alpha`. I keep every comparison, the 0.25f cap, the 0.01f device value and the m_LifeTime decrement as they are.

The rename is part of a broader naming cleanup. The same local gets the same new name in the MasterWarning pulse, and PopUp_MailReceive gets `shownCount` and `thumbnail`. I rename only the local, not the UI fields, because those may be serialized or referenced elsewhere. There is no behaviour to test beyond checking that the project still compiles.